In the background-colour picker handler, the variables that hold the chosen colour and its packed 24-bit value have terse names, `cl` and `i`, that make the conversion to a hex string harder to read. They should get descriptive names, and the output must stay exactly the same.

When the colour dialog returns OK, the handler takes `colorDialogBgColor.Color` and packs R, G and B into one integer with red in the highest byte. It then writes "#" plus that integer formatted with "X6" into `textBoxBgColor`. The logic is fine. The trouble is only that `cl` and `i` say nothing, so a reader has to work out from the comments that `i` is an RGB value. I'll rename them to `color` and `rgb`. `color` doesn't clash with the `Color` type in C#, because the case differs and the usage stays unambiguous.

The shifts, the "X6" format and the comments stay as they are, so behaviour is identical. Black still gives "#000000" and R=255, G=128, B=0 still gives "#FF8000". Both names are local to this block, so nothing else needs updating. A test, if wanted, would pin the formatted text for a few colours, such as "#00000F" for B=15, and it should pass unchanged.